ImportNoteFilesResponseDto (BibleWorks import) can be read but not populated: NotebookId, NoteCount and Errors are get-only, so an importer cannot build a response with an object initializer. Make these three properties settable so callers and tests can construct responses directly.

Right now NotebookId, NoteCount and Errors on ImportNoteFilesResponseDto only expose getters over the backing fields m_notebookId, m_noteCount and m_errors. Nothing outside the class can fill them the normal way, so a BibleWorks importer cannot hand back its notebook, note count and errors. I'm adding plain setters that write straight into the existing fields. I'm not adding a constructor because the other DTOs here, like TextRangeResponse, use get/set properties and object initializers, and IsEquivalentTo already reads the same fields.

Errors stays typed as IReadOnlyList<ServiceErrorDto>, so an array can be assigned to it. NotebookId can still be left null when there is an error, which matches its doc comment. The test builds responses with an initializer and checks that IsEquivalentTo is true for equal note counts and false when they differ. That covers both the setters and the comparison.